Several alert classes (BackupCompletedAlert, BackupCompletedWithExceptionsAlert, BackupSkippedAlert, BackupStorageQuotaAlert) take their first constructor argument under the name agentAlert. The value is actually the agent's GUID and is passed straight into the SolmezaAlert base constructor. The misleading name makes callers and reviewers think they should pass alert text. The parameter should be named for what it holds. Constructor behavior, the alert codes and the argument order must stay exactly as they are.

Each of these four alert constructors takes a string called agentAlert and forwards it as the second argument to the SolmezaAlert base, after the numeric code (1101, 1102, 1103, 1120). The remaining arguments are key/value pairs such as "solmezaHistoryId", "errors", "percentFull" and "quotaInGB". Nothing in the forwarding suggests the value is alert text. It identifies the agent, and elsewhere in the library that concept is called agentGuid, for example the agentGuid SQL parameter. So the name is just wrong, and I'll rename it to agentGuid in each constructor and at its use in the base call.

I'm doing this as a plain rename, not a wider redesign such as a dedicated GUID type or a changed base signature. That keeps the public API shape and argument order the same. The only thing positional callers see change is the parameter name. I still need to check for callers that use named arguments with agentAlert:, because those would stop compiling and must be updated too. Neither the numeric codes nor the key strings change.

This fits a broader naming cleanup I'm doing at the same time. That includes fixing the agenyGuid typo in IAgentIcon.BuildIcon, replacing vague locals like q2 and osInfo2, and renaming numJobsScheduled to numUnscheduledAgents, since it actually holds the unscheduled count. None of these should change behavior. The compiler should catch any broken references. Any existing tests that build these alerts and check the code and parameter dictionary should pass unchanged, which confirms the values still reach the base in the same order.